Only the lists of what belongs to an alarm zone can serve as a tab of a master-details view and follow the focused master object. Any other entity list placed in such a view's tab cannot be told which master to show. Every entity list should be able to list the details of the master focused in the view.

Today AlarmZonePartListViewPresenter is the only one that implements IMasterObjectPanePresenter. Its ShowForMaster replaces ViewParameters with a MasterDetailsViewParameters of type Id carrying the master's ID, and refreshes only when a View exists. Nothing in that method is specific to alarm zones. EntityListViewPresenter already reads either all entities or those of the master MasterDetailsViewParameters.Id, so the behaviour belongs in the base class. I am moving the interface and the method up into EntityListViewPresenter and dropping both from the zone-part subclass. I am not copying them into each list type that needs them.

The View null check stays as it is. A master can be focused before the tab's view is created, and then the new parameters must be in place for the first refresh. I also need to update the class summary. I still need to check whether the master-details view discovers pane presenters by this interface, since more presenters would now qualify. A test should confirm that ShowForMaster before a view exists only stores the ID, and that calling it afterwards refreshes with the entities of the new master.